A fight test's first assertion, that the opponent's Blood has dropped below 100 after a punch, carries a long diagnostic message. It pulls internal fighter fields into the message, including blbhit, TorqueX, BtnH, blbLastKeyXLR and a HitBody's go. That scaffolding should go. The assertion should stay as a plain check of the damage.

Right now the test taps btn_P, waits 1, fetches FighterB's HitPara and asserts that opp.Blood < 100. It attaches a message built from both fighters' positions, A's forward vector, tags, animation.Playing states, TorqueX, Power, BtnH, blbLastKeyXLR and GetComponentInChildren<HitBody>().go. This was probably added while chasing a flaky hit. It makes the test depend on many internal members. If any of them is renamed or removed, or if b lacks a HitBody child, the test breaks even though the real check is only about Blood. Since a and b are used only in that message, removing it may leave them unused.

I'll keep the Blood < 100 assertion and drop the message. I won't trim it to a few fields. The exploratory logging of damage, power and distance per button probably belongs in a separate scratch test that writes through ITestOutputHelper, not in the failure text of a functional assertion. The checks that follow stay unchanged: Chest_Point > 0, the GuiBloodB text and FighterA at 100.